Notable days from the Finnish feeds land on the wrong date for anyone whose machine is not on Finnish time. West of Finland, Lucia Day shows up on 12 December. Each entry should appear on the day the feed names, whatever the local time zone.

Both feed loops in the notable-days code parse each item's pubDate with DateTime.ParseExact and DateTimeStyles.None. The key is then the invariant short date of the result. The feed stamps are Finnish midnights, and the format probably carries the offset. In that case DateTime.ParseExact converts the stamp to the machine's local time, so any zone behind Finland rolls it back into the previous day. The test hid this: its Day helper built the expected date as a +2 offset midnight converted to LocalDateTime, which bakes the same shift into what the test expects.

I would parse with DateTimeOffset.ParseExact and take .DateTime. That keeps the wall-clock date and time the feed states and drops the offset without converting it. Adjusting styles on DateTime.ParseExact is the other option, but it is easier to get wrong. Both loops need the same fix. The test should then ask for plain new DateTime(2026, month, day) keys and check Lucia Day on 13 December, Christmas Eve on the 24th, and an empty value for 1 December, in any local zone.